The test NarackataOdProfakturaJaZacuvuvaVrskata in Unv4OpcTests leaves data behind. It saves a new order taken over from the pro-forma in organisational unit 10, and that order and its link row stay in the database after the test ends. Client 100001 then has more than one open order, so any test that runs later and expects the pro-forma to be that client's only open order can fail depending on run order. The test should still check that the saved link type is 'NEPOZNATA', but afterwards the shared test data should be back in the state it started in.

Right now the test sets the Konfig flags DM5, prof_prevz_oe and prof_prevz_dok. It drives the form through cmdOdProfra and cmdPotv, and its Finally block resets only those Konfig columns. The order created in Naracki for Sifra_oe 10 stays behind, and so do its StaNaracki rows and the SM_DokNarVrski row that links it to pro-forma number 1. The assertion after the Try reads the link type by querying through Naracki, using the Broj the form reported.

I want the Finally block to remove everything the test created: every order in unit 10 whose Broj_nar is not 1, its SM_DokNarVrski rows where it is NarID_Real, and its StaNaracki rows. I delete the link rows and item rows before the header, because they reference it by NarID and probably have foreign keys. Filtering on Broj_nar <> 1 keeps the pro-forma itself and should catch whatever number the form assigned. I filter on that rather than on Broj because Broj may still be empty if the save failed partway. This relies on number 1 being the only seeded order in unit 10, which I should confirm against the fixture data.

Since the cleanup now runs before the assertions, the database check cannot stay after the Try, because the rows would already be gone. So I read TipVrska into a local Vrska inside the Try, right after the form run, and assert on that value afterwards. The assertion on the Log text for sp_SM_ZacuvajDokNarVrski stays as it is. In effect the test still pins down that the link is stored as 'NEPOZNATA', and it now also guarantees that client 100001 ends with only the pro-forma as an open order.